The boot scene builds the Remove Ads and Restore buttons differently from how the real scene wires them. Today they call the in-app purchase manager's own buy and restore methods. The scene instead uses Unity IAP's Codeless IAP buttons, with the purchase button's complete and failed events routed to the manager. The boot scene should wire both buttons the way the scene does, so that tests exercise the same purchase and restore path that ships.

Right now the purchase button's onClick goes through the string-argument Call helper to iAPManager.BuyProduct with PurchaseProductId. The restore button's onClick goes straight to RestorePurchases. Both rely on the manager acting as its own IStoreListener: it initializes UnityPurchasing at launch and sorts answers in ProcessPurchase and OnPurchaseFailed. The scene itself does none of this. Its buttons carry IAPButton, and On Purchase Complete and On Purchase Failed point at OnIAP_PurchaseComplete and OnIAP_PurchaseFailed. So the boot scene is testing a path the game doesn't use.

I'll put an IAPButton on each button. The purchase button gets the product id and the two event listeners. The restore button gets buttonType Restore and no listeners, because a restored product comes back as On Purchase Complete of its own product's button. iAPHelper stays on both buttons so SetIsRestore is still set on click and the manager can raise the answer as a purchase or as a restore. The store answer arrives after the click, so the order in which the two components are added probably doesn't matter. I'm dropping the manager's BuyProduct, RestorePurchases and store-listener code rather than keeping them beside IAPButton. Keeping both would start the store twice. The Call helper's comment no longer lists BuyProduct. Whatever still calls the manager's app-launch init needs a look.

One edge case: a restore that finds nothing raises no IIAPEvents event at all. The test should pin two things. A declined purchase still reaches the listener as PurchaseFailed PaymentDeclined. Tapping Restore logs "nothing restored" and leaves the listener untouched.